Renaming a measurement ID inside command fields corrupts other IDs that contain the old name. For example, renaming "P1" also rewrites "P10" or "AP1". Only whole-ID occurrences should be renamed, so that unrelated references in the command stay intact.

Right now the replaceKey lambda reads the string value for a key through cmd.Get<string>, calls val.Replace(oldE, newE) on it, and calls cmd.ReplaceRMeasID if the text changed. A plain substring replace has no idea of token boundaries. Any longer identifier that contains oldE gets rewritten, whether it has extra digits after it or a prefix before it. The val != newVal check then treats that corruption as a real change and passes it on.

I'll switch to Regex.Replace, with a negative lookbehind and a negative lookahead on [A-Za-z0-9_] around Regex.Escape(oldE). That way a match has to stand alone as a whole identifier, and dots or other symbols in the old name are read literally. I'm not using \b because it behaves oddly when oldE starts or ends with a non-word character. The replacement goes through a MatchEvaluator that returns newE, so a "$" in the new name is not read as a substitution pattern. Tests should check that "P1" is renamed in "P1+P10" without touching "P10" or "AP1", and that names containing "." or "$" work on both sides.